Wherever we ask a contract for an employee or employer contribution, we have to convert the extended contribution-type value to the basic contribution type by hand first. These conversions clutter the annual-contribution sums for 40b, DV/PK/PF and UK/PZ contracts and many other places, and are easy to get wrong when copied. Callers should be able to pass the employee or employer contribution type directly. The contribution amounts that come out must stay exactly the same.

In the loop that builds the annual contribution sums, each contract first asks for its annual total. When that total is 0, the fallback for 40b and for DV/PK/PF adds GetBeitragAnno for Arbeitnehmerbeitrag and for Arbeitgeberbeitrag. The fallback for UK/PZ takes only the employee contribution, so with a total of 0, an employee share of 600 and an employer share of 400 it adds 600. Every one of these calls casts the BT_EnumBeitragErweitert member to BT_EnumBeitragBasis. The same cast appears in GetBeitrag, SetBeitrag and GetBeitragObjekte calls and in ArtID initialisers on BT_Beitrag elsewhere. The logic is fine. The cast is noise that every caller has to remember.

I want GetBeitragAnno and the related members to accept the extended value directly. Then the call sites drop the cast, and this file needs nothing beyond that. I am not adding a helper that wraps "employee plus employer". The UK/PZ branch deliberately differs from the other two, and a shared helper would hide that difference. The other call sites also have to lose their casts together, probably along with other redundant casts of the same kind, such as the (decimal?) and (BT_ProzessAnfrage) ones.

The main risk is overload resolution. If both a basic and an extended signature can accept the argument, the compiler might choose the other one or report an ambiguity. Whatever signature ends up being used still needs a look to confirm it maps to the same stored type ID the cast produced. Tests should pin each fallback: 40b and DV/PK/PF return employee plus employer when the total is 0. UK/PZ returns only the employee part, 600 in the example above. A non-zero total is used unchanged.